The shared-use issue slip screen only lets a user open an existing slip and edit its lines. It cannot refresh the slip list, start a new slip, or delete one. It cannot fix just the date or the note of a saved slip without a full edit, and clicking the "remove line" label does nothing. Staff need these actions on the form itself, with the usual permission and period-lock rules applied. Otherwise slips keyed on the wrong day, or with a wrong note, cannot be corrected. Every change should also still be recorded in the user audit trail.

Today the form has an edit path. It loads the chosen slip's lines, unlocks the quantity column, disables the list panel and turns the close button into "Hủy (Esc)". The other buttons on the toolbar do nothing because they have no handlers: refresh list, add, delete, edit date, edit note, and the remove-line label. The building blocks already exist in this form: DSPhieuLoad, XoaDong, DinhDangLuoi with sDinhDangChiTiet_, the bEdit_/bNew_ flags, and the current slip row oDrDortalorPhieu_. So the work is mostly wiring these actions with the right guards.

Refresh and remove-line are thin. Refresh must not reload while bEdit_ is set, or it would throw away unsaved lines. The remove-line label simply calls XoaDong.

For a new slip, I don't want a second detail loader. spgetxuatdungchung already takes manx, ngay, makk and laytatca. Passing DBNull for manx should return the store's lines with nothing issued yet, the same shape as in edit mode. I clear the slip number, stamp the date with Now, and make the date and slip type editable. I set bNew_ before loading and reset it if the load returns Nothing, so a failed load doesn't leave the form half in "new" mode. Numbering and saving belong to btnLuu. I still need to check that btnLuu branches on bNew_, and that the Esc cancel path puts the date and slip type back to read-only.

Delete goes through spdelduocxuatkho with an nvarchar output "sout". The procedure reports refusals in that text, so a null return and a non-empty sout are both errors shown with 71400. The row is only removed from dtDSPhieu_ after success, with AcceptChanges so it isn't replayed as a pending delete. Before that come the delete permission check (only when bapdungquyen is on), the period-lock check on the slip's own date and store, and the 70800 confirmation. If the list ends up empty, I reload it so the form doesn't sit on nothing.

Date and note edits use a two-click toggle on each control's ReadOnly. The first click checks the Sua permission, unlocks the control and focuses it. The second click locks it and writes the change. This is lighter than the full edit mode, which would reload and lock the grid just to change one header field. The date needs the period lock checked twice: once on the old date before unlocking, and once on the new date before saving. If the new date falls in a closed period, the control is reset to the row's date. The "ct" column follows the date as yyMM, so it has to be recomputed with it. Both edits write the slip row back to duocnhapxuat through CNDatatable. I put that in one helper. On failure the helper calls RejectChanges and restores both the note and date controls from the row, so the screen matches the database. On success it logs the change with the slip number.

Tests should cover these cases. A new slip loads store lines with quantity editable, and a failed load leaves bNew_ false. A delete refused by the procedure keeps the row. Deleting the last slip triggers a reload. A date moved into a locked period is rejected and reverted. A failed write rejects the changes and restores both controls. None of these buttons act while bEdit_ is true.